The enum that classifies placement items and planes (node, edge segment, node label, edge label, occupation rectangle and so on) has a meaningless type name, AGa. Reading PlaneItem, Plane or the item filtering code gives no hint about what the field means. The type should get a descriptive name so the code says what it classifies. Behaviour, member values and the sbyte representation must stay exactly as they are.

PlaneItem keeps a readonly kind field of type AGa. Its constructors set it to kGt or HG9 depending on whether a node label rectangle is present, and to UGq or mGc depending on whether an edge label rectangle is present. The predicates IsNode, IsNodeLabel, IsEdgeLabel and IsEdgeSegment each compare against one member. Plane and the item-filtering and grid code elsewhere use the same enum. The type name says nothing about what it classifies, and that is the whole problem. I'll rename the type to PlacementItemKind and update every reference: the field types, the constructor arguments in Plane, the comparisons in the filtering and grid-building loops, and the places where PlacementItem is constructed. The member names are also unclear, but renaming them would touch more code. I keep this step to the type name so the change stays purely mechanical.

The enum's doc comment warns that VGk and dGh are declared out of numeric order. I must not reorder or renumber anything. I only change the name, so the sbyte values, and any code that depends on them, stay the same. The compiler will flag any reference I miss. I should still search for the old name in strings or reflection, though that is probably not an issue for an internal type. A test should check that classification is unchanged. A node with a label rectangle should report IsNodeLabel, and an edge without one should report IsEdgeSegment. The filters should still return nodes and edges according to IgnoreNodes and IgnoreEdges.